When more than three PVP entries time out together, the PVP timeout check fails because it can only hold three expired keys. It must handle any number of them. Separately, removing a skill on the server's instruction leaves the client's skill list out of date. The skill should be taken out and the displayed list refreshed.

PVPCheckTimeOut walks a dictionary of PVP entries and records every entry whose IsTimeOut is true. It collects the keys first and removes them in a second loop, because removing from a Dictionary while enumerating it throws. The keys go into a fixed int array of three slots written through count++. A fourth expired entry in the same pass therefore throws IndexOutOfRangeException. I'll switch to a List<int> that grows as needed. I keep count and the later for loop as they are, incrementing count beside each Add so the removal loop still covers exactly the collected keys. Using keysToRemove.Count would also work, but keeping count means touching less. A test should expire four or more entries at once, then check that timeOut is true and that every one of them is gone.

In the C2SSkill handler, the Remove case calls OnSkillClear with the value from get_clear_skill. That name suggests clearing skills, not removing the one skill the server names. I'll call OnSkillRemoved with that value instead, then RaiseUpdateList(true) so the UI shows the change. I still need to check that OnSkillRemoved accepts that argument type. A test should send a Remove message and confirm that only that skill is dropped and that the list update fires.